Clean up the using directives in the business-layer maintenance data-db code. Several imported namespaces are no longer needed. Right now they clutter the file, hide its real dependencies and may produce unused-using warnings. The cleanup is part of a wider tidy-up of namespace references across the server's business layer.

This file sits in the `Syvoto.UniLock.Server.ULServer._2_BusinessLayer.Maintenance.DataDb` namespace. It imports `Db.Schema`, `OperatorEntities` and the operator value-object namespaces `Access`, `LogSettings` and `Setup`. What the file really depends on seems to be `SqlClient`, `Linq`, `Db.SchemaManipulation` and its own namespace. I plan to drop the five extra directives and leave the rest alone. The import of its own namespace is redundant, but I'll keep it for now rather than widen the scope. Elsewhere in the same sweep, short `Common.*` usings become fully qualified `Syvoto.UniLock.Common.*` names and leftover `RentaLio` references are corrected. So the focus is on accurate, explicit imports, not on behaviour.

The risk is that a type or extension method in the file still resolves through one of the removed namespaces. Extension methods are easy to overlook because they never name their namespace at the call site. So I need to rebuild the project. The test is simply that it compiles with no new errors and that existing maintenance tests behave the same.